The layout-parameter helpers for full-width and half-width single views assign a new TableRow.LayoutParams to a temporary local and then immediately return it. This redundant variable adds noise and triggers style warnings. The helpers should return the configured object directly, with unchanged behaviour.

Both GetRowLayoutParamsForSingleFullView and GetRowLayoutParamsForSingleHalfView build a TableRow.LayoutParams(0) with an object initializer. The initializer sets Height to WrapContent, Weight to 1, and margins computed through CommonLogic.DpToInt or CommonLogic.PercentToInt from the passed Activity. The result goes into a local named myLayout, and the next statement returns it. The local is never read or changed in between, so it is an unnecessary temporary. This is the pattern analyzers flag as "return directly instead of assigning".

I'm returning the new expression directly and keeping the initializer exactly as it is. Margins, height, weight and the order of the CommonLogic calls stay the same, so callers get identical objects. No edge cases arise, because nothing else happened between the assignment and the return. The "Create the key text" comment is misleading, but I'll leave it alone for now. The other files in this cleanup probably get the same treatment and should be reviewed separately. A test, if one exists, only needs to confirm the returned params' margins and weight still match.